The Ecat settings conversion that runs at install or upgrade only works on Windows. On Linux it looks for its settings, databases, template and log under file names that contain backslashes instead of inside the user's QUANOTO folder. So a first install never gets an appsettings.json built from the shipped template, and an upgrade never merges the user's older values. It should find and write the same files on both platforms, and the stored database, report and backup locations should point into the user's local QUANOTO folder. This matters because the conversion is now being run and tested on Linux.

Today every path in the converter is built by string concatenation with a backslash. RootDirectory is "\\QUANOTO" and is appended to LocalApplicationData. The log file, the existence check that decides between first install and upgrade, the logging of the final file, the validation path, both sides of the merge, and the defaults written into _appSettingsConfig all add a "\\name" suffix. The shipped template is read from BaseDirectory plus "AppLocal\\appsettings.json". On Windows this works. On Linux a backslash is an ordinary file-name character, so LocalApplicationData + "\\QUANOTO\\appsettings.json" is one oddly named entry in the data folder, not a file inside a QUANOTO subfolder. The first-install branch then keeps running, and nothing lands where the rest of the application expects it.

The obvious fix the code invites is Path.Combine. It does not fit the way RootDirectory is used, though. RootDirectory is a leading-separator fragment meant to be glued onto the end of another path, and Path.Combine treats a second argument that starts with a separator as rooted and drops the first part. I would have to restructure RootDirectory and every caller that relies on that shape. A forward slash does the job with no change in structure, because the Windows file APIs accept "/" as a separator and so does every Unix system. So I am changing the separator character everywhere and leaving the concatenation pattern alone: RootDirectory becomes "/QUANOTO", and each suffix becomes "/name". That includes _jsonFilePath, the template path under AppLocal, and the DB, Reports and BackupDatabase defaults.

One consequence is that the locations written into the JSON now use forward slashes. On Linux they match what Path.Combine would produce, which is what a test should compare against. On Windows they become mixed strings such as "C:\…\Local/QUANOTO/aaonorders.db". File access still works with those. Any code that compares stored paths as plain strings probably needs a look. Casing needs a look too. The defaults set Path to ".../appSettings.json", while the file actually written and checked is "appsettings.json". On a case-sensitive file system those are two different names, and I want to know which one other readers open.

The same backslash pattern lives in the InitialConfiguration code. It rewrites appSettings.json with the current user's locations, reads its defaults from AppLocal, and moves a broken file aside to appsettings_needsfix.json with dir + "\\". It has to change the same way, or the two halves disagree about where files are. There may be further places elsewhere with hard-coded backslashes, and I should search for them.

The log file path also moves under the QUANOTO folder on Linux. That matters because the Serilog file sink creates the file where it is told. With the old path it would scatter a backslash-named log beside the QUANOTO folder. The 1 GiB size limit and the output template stay as they are.

A test should run the converter with XDG_DATA_HOME pointed at a temp directory, so that LocalApplicationData resolves there. On the first run it should assert that appsettings.json exists under that directory's QUANOTO folder, carries the template's AppVersion, and has OrderDataDBPath equal to the combined local path. It should then write an older user file and run again. After that second run, user values such as Owner survive, the template's version and new keys win, and stale keys are dropped. A separate test can cover ValidateJSONSchema dropping case-duplicate keys from a file on disk.